The triangle-solving enums use terse or misleading member names. The math rules and theorems are cryptic abbreviations, and the known-values names describe the wrong thing: the flag named for finding side B with the cosine rule is also what the three "Angle" choices send for side-side-side. Because of that, the demo form reads as if it requests the wrong calculation. I want the rule, theorem and known-values names to say plainly what they mean, with known-values named after the order in which the three values are entered, and the demo form updated to match with no change in behaviour.

Right now the demo form sets three pieces of state from its radio buttons and combo boxes. _mathRule comes from MathRule.Cos or MathRule.Sin. _theorem comes from Theorem.Sas, Saa, Sss or Ssa. _knownValues comes from RequestParameters members such as BAndAAngle, CAndBAngle and SideAFromCosine through SideCFromCosine. The names do not match what they describe. SideBFromCosine goes with side B under the cosine rule, but it is also sent for "Angle A", "Angle B" and "Angle C", where the three sides are known and an angle is the thing being found. The sine-rule names such as BAndAAngle look like they list two sides and an angle, yet the same flag is used for "b, a, B" (side-side-angle) and "b, A, B" (side-angle-angle).

The simplest consistent way to name the known values is by the letters in the order the user types them, with upper or lower case ignored, because the theorem already says which entries are sides and which are angles. The labels each handler passes to SetTextBoxLabels fit that pattern. "side c, angle A, side b" becomes CAB. "side a, angle B, side c" becomes ABC. "side b, angle C, side a" becomes BCA. "b, a, B" and "b, A, B" both become BAB, and CAC, ABA, CBC, ACA and BCB follow in the same way. The three-sides choices enter a, b, c, so ABC is a true name for them as well. One name now serves two cases: ABC is used for side B under side-angle-side and for the angle choices under side-side-side. I think that is fine, because each pair of theorem and known values is still distinct, and the existing comment already notes that the angle choices do not say which angle was picked.

I could add new, better-named members next to the old ones, or mark the old ones obsolete. I'd rather rename outright. Having two names for the same flag would bring the confusion right back, and every place that sets these values in this form is a simple assignment inside a Select Case, so changing the names in place is a mechanical edit. In the same way I'm spelling the theorems out in full (SideAngleSide, SideAngleAngle, SideSideSide, SideSideAngle) and the rules as Cosine and Sine. In the comment above the angle cases I'll update the known-values name to ABC. The theorem is still written there as the abbreviation Sss, and that reads fine as prose.

Other code has to change too. The enum definitions themselves must be renamed, and so must whatever solver code dispatches on these members. Any other form or caller that uses the old names needs the same update. I also need to check whether the enums have explicit numeric values, or whether anything stores or serializes them. If the order of the members changes, stored values could come to mean a different member, so I plan to keep the underlying values as they are. All of that still needs a look across the project.

This form should behave exactly as before. Each combo-box item should still lead to the same theorem and the same known-values case it led to before, only under the new name. The labels stay the same, and the rbCosine.Checked guards and the Select Case string matches stay the same too.

A test should go through each combo-box item under sine mode and cosine mode and check the _theorem and _knownValues the form ends up with. In particular, "Side A", "Side B" and "Side C" should produce SideAngleSide with CAB, ABC and BCA. The three angle choices should produce SideSideSide with ABC. Each pair of sine items should share the flag named after their letter order. Running the solver once for each case, before and after the rename, would confirm that the results are unchanged.